Masking a TIN surface by a polygon or hatch does not produce the right result. The mask surfaces built from outer loops (the "_MASK_IN" copy and the separate island pieces) are given their outer loop as a data-clip boundary. The result should be a surface that keeps only the area inside the outer loop and hides the islands, so that a volume against a flat base counts only the masked area.

In the mask routines, every outer loop goes through ForceCCW and then into AddBoundary with SurfaceBoundaryType.DataClip, and the inner loops become Hide boundaries. This happens in both mask routines, for surfIn in the inside path and for each island copy added to pieces in the outside path. A data clip boundary only limits which data is used when the surface is built. It probably does not trim triangles on a copy whose data is already present. So the copy can keep terrain outside the polygon, and elevation or volume queries outside the loop still return values. An Outer boundary does what the Turkish comment asks for: keep only the inside of the polygon.

I am changing the boundary type at all four outer-loop call sites to Outer and leaving the Hide path as it is. I am also updating the ForceCCW comment and the Turkish comment so they name Outer instead of DataClip. Orientation handling stays the same: counterclockwise for outer loops, clockwise for hides. The test should hatch a 10..30 square over a sloped grid. It should check that the elevation at (20,20) is 104, that (5,5) throws PointNotOnEntityException, and that the fill against a flat 100 base is 1600. It should then add an island loop and check that the Outside mode returns that island as its own piece.